The table view control has several faults. Assigning SelectedRow never returns, so any code that picks a row by assignment hangs or crashes. When rows change, the control resizes using the row height for the header band instead of the real header height, so it is the wrong size whenever the two differ. After the rows are cleared, rows added later no longer update the table. Handlers attached to the control's MouseDown event never fire. All four should behave as users expect, with a selected row meaning its first cell is selected.

The SelectedRow getter returns the parent of mSelectedColumnItem, or null when no cell is selected. The setter, though, assigns SelectedRow to itself, which recurses until the stack runs out. The selected row is never stored separately, so the setter has to go through the selected cell. I want it to set mSelectedColumnItem to the row's first column. A null row, or a row with no columns, clears the selection. That way the getter still returns the row just set whenever it has a cell, and returns null otherwise. This setter doesn't repaint or raise selection events. Whether callers expect that still needs a look.

The resize code sets the height to mRows.Count * RowHeight + RowHeight, and its comment says the extra RowHeight is kept for the header band. The header has its own HeaderHeight, so the sum should use that. With 4 rows of 45 pixels and a 30 pixel header, that gives 210 rather than 225. The guard that leaves the size alone when there are no rows stays as it is, so clearing still never shrinks the control to zero.

The clear path is the subtler fault. Rows_Clearing detaches each row's ColumnAdded handler and the collection handlers, and Rows_Cleared then detaches itself. The same mRows instance stays in place but no longer reports anything to the table. Re-attaching handlers by hand after a clear would mean repeating the wiring. Instead I drop mRows to null in Rows_Cleared so the Rows getter can build a fresh, fully wired collection on next use. I need to confirm that the getter really creates and wires a collection when mRows is null. I also need to check every direct use of mRows in the file for a null guard. The resize code already checks mRows != null.

OnMouseDown overrides the base method without calling it, so the MouseDown event is never raised. I call base.OnMouseDown first, then do the hit test and raise the row and column events as before. Tests should cover several cases. Setting SelectedRow returns, and reading it back gives the same row. Setting null, or an empty row, gives null. The height after adding rows equals count times RowHeight plus HeaderHeight. Rows added after a Clear still resize the table and raise its events. A MouseDown subscriber fires on a click.